After a seal is loaded and dispatched in the expedition screen, the check that decides whether to show the seal item panel for "LC" seals can fail or misfire. It should reliably use the seal code that was just loaded, without crashing when that code is missing.

Right now the code calls ViewModel.CarregarLacre(coLacre) and then Tramitar(). Only later, inside a nested block, does it read ViewModel.Codigo, clean it (uppercase, trim, strip "SDV" and "EV") and test StartsWith("LC") to decide whether to call extLacreItens.Show(). By that point Tramitar() has run. It probably resets or changes the view model, and the nested block may even run as a later callback. So Codigo can be null, which throws, or it can belong to a different seal, which gives the wrong decision.

I will clean the code once, right after CarregarLacre, and keep the result in a local. I will treat null as empty so the "LC" test simply fails instead of throwing. The cleaning steps stay exactly as they are, so they still match Registrar, as the existing comment states. A test should show that a seal code starting with "LC" (with or without an "SDV"/"EV" prefix) still opens extLacreItens. It should also show that a null code, or a code cleared by Tramitar, no longer causes an exception.